Choosing "Automatically rename" in Preferences does not actually make the converter rename outputs. The setting stores a value the converter does not read as "rename", so existing files get overwritten. The preference should store what the converter expects, and it should display correctly when reopened.

Today FrmPreferences writes "Rename" to My.Settings.Setting_OutputFileNameAction when RadioButton_AutoRename is checked, and "Overwrite" otherwise. On load it checks the auto-rename button only when the stored value is "Rename". The converter, however, auto-renames only when this setting is an empty string. Any other value, "Rename" included, means overwrite there. So the dialog and the converter disagree, and the rename option never takes effect. I'll make the dialog use the converter's convention: an empty string means rename, anything else means overwrite. I could teach the converter to accept "Rename" instead, but that would mean touching the conversion path, and what an empty value means there probably still needs a look.

I'll keep "Overwrite" as the written value for the other button. I'll also update the load comment so the empty-string rule is stated where it is read.

Edge case: settings saved earlier with "Rename" will now open as Overwrite. That matches what the converter already did with them.

A test should save with auto-rename checked and confirm the setting is empty. Reopening the form should show auto-rename selected. It should also check that a stored "Overwrite", or any other non-empty value, selects Overwrite.